A section that has no child sections and no parameters, and whose tables are all empty, is wrongly treated as non-empty, so it is not skipped during processing. IsEmpty should report such a section as empty, while any table with rows still keeps it non-empty.

Right now IsEmpty puts Table.Count into the first check together with Section and Parameter. Any section holding even one table, however empty, returns false early. The later table check never matters in that case. It is also inverted: it computes isTablesEmpty as "no table is empty", which is the opposite of what the name says. So a section whose only content is row-less tables never reaches the table check at all. Yet the summary says empty tables and sections should be skipped.

I'll narrow the early return so it only looks at child sections and parameters. I'll also flip the predicate so isTablesEmpty is true only when no table is non-empty, judged by each table's own IsEmpty. I'm keeping child sections as-is: a section with children counts as non-empty even if those children are empty, because that rule is stated in the comment, and I'll update the comment and return summary to match. Tests should cover these cases: Table null, an empty list, all tables empty (true), one table with rows (false), and a section with only an empty child section (false).